The rate-prompt caption field in the NativePopUp component is misspelled as Text_RateCation, while its sibling is spelled correctly as Text_ShareCaption. The typo makes the code harder to read and search. It should be renamed so the two caption fields read consistently, with no change to how the rate popup behaves.

NativePopUp keeps two private strings, a misspelled Text_RateCation and Text_ShareCaption. Start fills both from GameConfigs2015. Show_Rate1 re-reads Rate_text into the rate field. If that comes back empty, it falls back to a "Love <GameName> ?" message; either way it logs the caption and passes it to MNUseExample.myScript.ShowRatePopUp. The only problem is the name. "Cation" is clearly a typo for "Caption", and it doesn't match the share field.

I'll rename the field to Text_RateCaption in its declaration and at every use: the assignment in Start and the assignment, empty check, fallback, log call and popup argument in Show_Rate1. The field is private, so nothing outside this class can refer to it. Unity also doesn't serialize non-public fields by default, so the rename shouldn't break any saved scene or inspector data. I'm not changing the strings, the logic or the public members. After the rename, the class should compile cleanly, and Show_Rate1 should still show the configured text, or the fallback message when the config text is empty.